When a player with fewer than 20 points tries to start a bluetooth game, a popup explains why. It should close on its own a few seconds later, but the timed dismissal does not reliably act on the popup that was just shown. It should.

When the player lacks the points, the handler finds the popup, sets the UILabel tagged "PopupMsg" to the "at least 20 points" message, and scales the popup in with TweenScale.Begin. It then starts DismissPopup with no arguments. That coroutine waits 3 seconds and then has to act on a popup. Since the handler's popup is not handed over, the coroutine has to resolve "popup" some other way. That is probably a member lookup that may not match the instance just shown. I still need to check what that name currently binds to.

I could store the popup in a field, but passing it into the coroutine ties each dismissal to the exact object it opened. It also adds no shared state if the handler runs twice before the first timer ends. The existing check for a popup destroyed during the wait stays, so a null after the yield is still handled.

Alongside this, the LostTurn broadcast in the game controller should send nextTeam.playerName rather than nextTeam.name.

A test should confirm two things. The shown popup scales back after the wait. Destroying it before the 3 seconds pass causes no error.